Inserting a checkbox in the PDF editor cannot be told apart from "no special button mode." The checkbox insert mode is stored as the same value as "none," so any code that checks for a pending checkbox insert also matches the plain reset state, and the reverse is true as well. A checkbox insert should be recorded as a distinct state, the same way button and radio button inserts already are.

Right now the Checkbox member of EInsertButtonMode is explicitly set to 0, which is the same value as None; Button is 1 and RadioButton is 2. The insert method resets fInsertButtonMode to None and then, in the Checkbox case, sets it to None again while calling the insert-button command tool. Because the two members share a value, a stored 0 is equal to both. So the NewObject handler, or anything else that reads fInsertButtonMode, cannot tell a checkbox insert from a reset. The comments even state this overlap outright.

I'll drop the explicit 0 so Checkbox gets its own value after None, and the Checkbox case will set fInsertButtonMode to Checkbox. I'll also update the comments to say Button, RadioButton and Checkbox all set the mode. The NewObject handler should still leave the ButtonType at the control default for checkboxes, but that handler needs a look: if it branches on None or on a default case, it should treat Checkbox correctly. Any persisted or numeric uses of the enum also need checking, because Button and RadioButton move to 2 and 3. A test should confirm that after a checkbox insert the mode equals Checkbox and not None.